Several local variables in this form's handlers have names that say nothing about what they hold: `_ff`, `_newm`, `_tt`, `addingIF` and `addingFP`. `_newm` is actively misleading, because it holds the plate about to be replaced, not the new one. The comments have to explain what each name means, which makes the plate-click and cabinet-removal logic harder to read and review than it should be. These locals should get descriptive names. Behaviour must not change at all: the same modules are found, removed and shifted as today.

Two handlers are involved. The plate-button handler reads the slot from the button's `TabIndex` and looks in `ls_Modules` for a module of type FPM or FPAM at that position. It stores the result in `_ff`. If nothing is found, or the code is the placeholder FPMNULL or FPMNULG, the slot is treated as empty and a plate is chosen. After the dialog it runs the same lookup again into `_newm`, removes that module and adds a fresh `FD_Module` built from `_form.code`. The cabinet-removal handler sets `addingIF` to 8 on MAX stations and 9 otherwise, and `addingFP` to 2. It collects the cabinet's interface modules and plates into `_tt`, removes them, then moves every later interface module down by one block and every later plate down by 2.

The logic is fine, but the names work against it. `addingIF` and `addingFP` read like amounts being added. They are really slots per cabinet, and the comment above them has to say so. `_tt` is the set of modules belonging to the removed cabinet. `_ff` is the plate at the clicked slot. `_newm` is the worst: in the very line that removes a module, the name says "new module", while the comment says the existing plate is being removed. I'll rename them to `_plate`, `_oldPlate`, `_cabinetModules`, `ifSlotsPerCabinet` and `plateSlotsPerCabinet`, so each name states the role the comment describes.

The code suggests a few bigger changes, and I'm choosing not to make them. I could drop the second lookup and reuse `_plate`. But a dialog runs between the two lookups, and `currentStation` is reassigned in this handler, so I'm not sure the first result is still the right object to remove. Keeping the second `Find` and only renaming its result keeps the behaviour exactly as it is. I could also turn the slot strides into class-level constants, or pull the shift loop into a helper. The 8-or-9 value depends on the station family, though, so it isn't a simple constant. Restructuring that is a separate decision from making the names honest, so I'm leaving it alone.

The main risk in a C# rename is a clash of names. A local can't share a name with another local or lambda parameter in an enclosing or nested scope. So I need to check that none of the new names already exists elsewhere in these methods. The lambdas use `x` and `dd`, and the loops use `item`, so the new names look free, but the compiler will confirm it. Every use has to change together, and there are a lot of them: the `FindAll` predicate, both bounds of the range checks, both shift conditions and both decrements. Missing one would either fail to compile or, if a same-named field existed, silently change the meaning. The comments can stay as they are, since they describe slots and plates rather than the old names.

Related files get the same treatment so the project stays consistent. There, `k`, `barra`, `previdiaCodes`, `previdiaULTRAVOX_DN` and `poweriLis` become `stationModule`, `productCode`, `ultra216Number`, `otherUltraNumber` and `powerList`. Of these, `previdiaULTRAVOX_DN` is named after something its value isn't, since it counts ULTRA stations other than the 216 codes. The conditions around these variables don't change.

Since this is meant to be a pure refactor, tests should lock the existing behaviour in place. For cabinet removal on a MAX station, take the worked example from the comments: removing cabinet 2 drops interface slots 16 to 23 and plate slots 4 and 5. An interface module at 24 should end up at 16, and a plate at 6 should end up at 4. The same case on a non-MAX station should use a stride of 9. For the plate click, a slot holding a placeholder plate should end up with exactly one plate, the chosen one, and an empty slot should gain one plate with no error.